Nothing currently checks what happens when a foreign-currency supplier invoice is posted after that currency's exchange rate has changed since the invoice was saved. The expected behaviour is as follows. Posting should ask the user, once, whether to take the new rate. Cancelling should abort the post. Agreeing should post the invoice with the current rate. A regression here would silently post at a stale rate, so I want an automated test against the database that fixes this behaviour in place.

As I understand it, the invoice business object probably compares the invoice's stored ExchangeRate with the Currency table's rate when Post runs. On a mismatch it probably raises ConfirmAction. A Cancel answer surfaces as CancellException, and a Yes answer rewrites the rate before posting. No other code is changing, so this work is purely test coverage. I still need to confirm in boInvoice that the prompt is raised from Post and not from Load. I also need to confirm how it identifies the document in e.Number.

The test has to build its own data. I set up the masters with "CR" and insert a EUR currency at 1.25 and a supplier EURO tied to it. I create an invoice through SetSupplierCode and first assert that CurrencyCode and ExchangeRate are picked up from the supplier. I add a single value charge (FCR, unit cost 10) so the invoice has something to post, then save it. Next I change the currency rate to 1.5 directly in SQL, which simulates a rate update made elsewhere. Then I reload the invoice into a fresh boInvoice, so nothing cached on the first instance hides the change.

The handler appends e.Number to a string on every call. That lets one assertion check that the prompt fires exactly once and names the right document ("IH-CR"), with no duplicate prompts. It also answers with a variable I can switch. First, Cancel must throw CancellException. Then Yes must let Post return true. Finally I read POD_Invoice back and assert that ExchangeRate is 1.5 and Status is 1, which proves the new rate was stored and the post really completed. I close the connection at the end, as the neighbouring tests do.